The message registrations in the wedding logic classes wrap each `GameMsgType` value in a redundant `(GameMsgType)` cast before passing it to `NetObserver.AddNetMsgProcessor`. The value already has that type, so the cast adds only clutter. It also makes the registrations harder to scan and compare. Clean these registrations up so each one passes the message type directly, with no change to which handlers are bound to which messages.

In `RegistNetMessage`, the four registrations for the bless-card activate result, activate sync, select result and couple-info result each cast `GameMsgType.MSG_S2C_...` to `(GameMsgType)`. The operand is already a `GameMsgType` member, so the cast is an identity conversion and does nothing. Dropping it leaves the argument type and the bound handler the same. The wedding ring logic's registrations (`OnSyncRingAction`, `OnGetRingResult`, `OnLevelUpResult`) carry the same redundant cast and get the same cleanup.

The `MSG_S2C_SelectBlessCardStyleSyn` registration is different. It goes through `(GameMsgType)(ushort)`, a round trip through `ushort` that is probably also a no-op, but it is not a plain identity cast. Whether it is harmless depends on the enum's underlying type and the value's range, which I still need to check. I'm keeping this edit to the pure identity casts, so that registration is out of scope here. Behaviour should not move. Each message type must still map to the same processor, so a test or a quick check of the observer's handler table should show the same message-to-handler bindings as before, and the code must still compile against the `AddNetMsgProcessor(GameMsgType, NetMsgProcessor)` signature. Other logic classes probably carry the same pattern and are worth a sweep.